The example host's interactive console can only tap views, type text, go back and print the screen. So nobody can drive flows that depend on the outside world: answering a camera or gallery request with a file, tapping a notification, delivering a push message, or toggling network connectivity. The console should support these. The screen dump should also show notifications, a pending request waiting for a result, and any intents the app started, so those flows can be exercised and observed by hand.

Right now the host wraps the device with Tap, Type and Back, each followed by Idle(), and Screen() dumps dialogs, the activity's decor view, the last toast and the HUD. Everything else the app can trigger on the simulated Device has no way in or out. The app can post notifications, start intents, start an activity for a result, listen for pushes and check connectivity. None of it shows up, and none of it can be driven. I'll add thin host methods that follow the existing pattern: call the Device, then Idle() so the UI settles before the next dump. For Answer I resolve the path with Path.GetFullPath so relative names typed at the console work. Push builds an Android Bundle with a "message" string and delivers it from "host". Network just sets NetworkConnected, which probably needs no Idle() since it only flips state. The device calls this relies on (AnswerPending, TapNotification, DeliverPush, NetworkConnected, PendingForResult, StartedIntents, Notifications) still need a check that they exist with those shapes.

In Screen() I'll print each notification's id, title and text, the pending intent's action, and every started intent's action and data, all before the toast and HUD lines. The console loop needs matching commands and an updated help line. Edge cases: answering with nothing pending, and an unknown notification id. A test should check that answering resolves a pending pick, and that a notification tap and a push each change what Screen() reports.